XP management is unfinished. Awarding XP after a battle does nothing, the player's level is never worked out from their total XP (not at startup, not after loading a save), and nothing records how much XP the last battle gave or whether it raised the level. The debrief screen and end-of-combat scoring need those values to show the XP gain and announce level-ups, so progression is currently invisible and broken.

Right now XPManager is mostly stubs. The levelInfo setter discards its value and there is no getter. AddXP and RefreshLevelInfo are empty. RestoreState reads the stored XP into PersistenceMgr.S.xp but never recomputes the level. So _levelInfo stays null, and anything that reads levelInfo.multiplier, startingHealth or maxCalcSize would fail. The level has to be derived from the persisted XP total whenever that total can change: at Start, after RestoreState, and after AddXP. I'll make RefreshLevelInfo take the last entry in CsvMgr.S.xpLevels whose xp is at or below the player's XP. That assumes the table is sorted by ascending XP, which I should check. If the player has less XP than the first entry, FindLast returns null. That probably means the first row should be zero.

AddXP keeps the previous level number, adds to PersistenceMgr.S.xp, refreshes, and records the amount added plus whether the new level is strictly greater. I expose these as read-only xpAdded and isLevelUp so the debrief can show "XP +n" and the level-up panel. I'm storing these instead of having the debrief recompute them, because the debrief only sees the totals after the XP is already applied. AddXP dereferences _levelInfo, so Start must run before any battle ends. Tests should cover: adding enough XP to cross one threshold sets isLevelUp, landing exactly on a threshold counts, adding zero clears it, and restoring a save leaves levelInfo matching the stored XP.